In the login form, the field that remembers which login button was clicked is named `b`. The name gives no hint of what it holds, so it is hard to follow how the login flow disables the button and later restores it. The field should carry a descriptive name. Behavior must not change at all.

Today `btnLogin_Click` casts `sender` to a `Button` and stores it in the field `b`. It then disables that button, sets its text to "로그인 중...", and greys it out. Later `ResetLoginButton` checks `this.b` for null and restores the button as enabled, with the text "로그인" and `Config.publicColor`. After that it separately handles `btnLogin`. A reader who meets `b` in `ResetLoginButton` has to trace back to the click handler to learn that it is the sender button, which may differ from `btnLogin`. I'm renaming it to `clickedLoginButton` so that relationship reads directly. I'm keeping it as a field rather than reaching for `btnLogin` everywhere, because the click handler can be wired to other buttons and the reset has to touch whichever one was actually clicked.

It's a private field, so the rename touches only this class. I still need to search the file for any remaining `b` usages beyond the click handler and `ResetLoginButton`, because a missed one would fail to compile. Nothing changes at runtime, so no new test is needed. The existing login success and failure paths should still re-enable the button.